The second-highest eCPM in our ad bidding logic comes out wrong for app-open, banner and interstitial ads. The running maximum for the second-place search starts at a fixed large value rather than at zero. As a result, real adapter eCPMs below that value never register as the runner-up, and the logged or used second bid is nonsense. The runner-up should reflect the actual adapters' eCPMs.

In three places, the ad-selection code first logs the largest-eCPM entry. It then scans from index 1 over the adapter list (appOpenAdapters, bannerAds, interstitialAds) to find the second-largest, tracking largestEcpmSoFar and indexLargestEcpmSecond. The tracker is seeded with an arbitrary constant (4189, 3729, 6735), which differs per block and has no evident meaning. The loop body probably updates only when an adapter's eCPM exceeds the current value. So any realistic eCPM below the seed never wins, and indexLargestEcpmSecond stays at its initial 0. That means the "second" bid silently becomes whatever sits at index 0, or nothing sensible.

I'll seed all three trackers with 0. eCPM values should be non-negative, so 0 is a neutral floor. I'm not switching to double.MinValue, because a zero or negative eCPM shouldn't count as a meaningful runner-up, and 0 keeps the index default consistent. I still need to check the loop body: how it excludes the first-place index, and whether its comparison is strict. That matters for ties and for the case where every other adapter reports 0. A test should feed adapters with modest eCPMs, well under the old constants, and assert that the correct second index is chosen for each of the three ad types. It should also cover a single-adapter list and an all-zero list.